When the oscilloscope scales its Y axis automatically, the axis does not widen if a signal's maximum grows while its minimum stays the same. A signal that steps from -5.5 up to 10 stays clipped at the old upper bound. Auto-scale should follow a change in either bound, so that new peaks appear on the axis instead of being cut off.

After each capture, the auto-scale on the scope's Y axis computes the min/max over the time range. It then calls SetXY on the ScaleDoubleScope only when Math.Floor of the current scale.X differs from Math.Floor of minmax.X. So the decision looks only at the lower bound. If the minimum keeps the same integer part and the maximum rises, nothing is rescaled and the upper values are clipped. The fix is to also rescale when the integer part of the upper bound changes, by comparing Math.Floor(scale.Y) with Math.Floor(minmax.Y). I keep the integer-part threshold on both bounds so small fluctuations still don't cause constant rescaling and repeated OnChange calls. OnChange still fires only when SetXY reports a change, and the comment should now mention both bounds.

For the test, I drive a fake signal that sits at -5.5 until a step time and then jumps to 10. I call AutoScale over the range before the step and expect Zoomed.Y to be 5.5. Then I call it over the range up to now and expect Zoomed.Y to fall between 10 and 11, meaning 10 is on the axis.